When an attack's projectile prefab fails to instantiate, the attack handler crashes with a null reference instead of skipping that shot. This can break an attack mid-sequence. A failed spawn should simply produce no projectile, and the continuous attack path should stop cleanly rather than throw.

CreateProjectileObject takes the ProjectileBase returned by GetInstantiatedPrefab and calls GetRootObject on it without checking it. The existing comment already admits this dereferences a null projectile when instantiation fails. So the exception happens inside CreateProjectileObject itself, before any caller sees the result. I'm making it return null in that case. The alternative is throwing or logging deep inside the spawn helper, but a null return keeps the helper's contract simple and leaves each caller to decide what a missing projectile means.

The continuous-fire path is the one caller I'm changing. It immediately calls GetComponent<ContinuousProjectile>, runs the setup, and subscribes to OnRelease. So it has to bail out with an early return when the object is null. OnProjectileFired has already been raised by then, which I'm leaving as is. Other callers of CreateProjectileObject probably need a look for the same unchecked use. A test should force GetInstantiatedPrefab to yield null. It should then confirm that CreateProjectileObject returns null and that the continuous path exits without an exception and without setting ContinuousProjectile.